Several local variable names in AnimalManager no longer match what they hold, and that makes the code harder to follow. In the friend-power path, a variable called "type" actually stores an index into the animal level data. In three places, a Transform called "slot" actually belongs to a freshly created Animal. In the icon setup, a variable called "sprite" is really a UITexture. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is purely a readability cleanup so the next person working here isn't misled.

In the friend-power routine, the code walks `Global.instanse._animalLevelData` looking for the first entry whose `_type` equals `in_fpType`. It stores that loop counter in `_baseType`, breaks, and then uses `_baseType` to index the array for `_animal._info`. The value is a position in the array, not a type. Keeping "Type" in the name invites someone to compare it against `_type` values or pass it where a type enum is expected. `_baseIndex` says what it actually is.

The `_slotTransform` locals show up three times. Each time the code takes `_animal.transform`, parents it under `BlockManager.instanse._panelGame`, and resets local position, rotation and scale. Nothing about a slot is involved here, so the name was probably copied from slot-handling code elsewhere. Renaming all three to `_animalTransform` matches what they refer to. It also keeps the three sites looking the same, which helps if someone later pulls them into a shared helper.

The icon block fetches a `UITexture` from the child named "icon", assigns `mainTexture` from Resources, calls `MakePixelPerfect`, and bumps `material.renderQueue`. It then scales the icon so its larger side becomes 80, keeping its aspect ratio. Calling that variable `_iconSprite` is actively confusing, because a few lines later `_imgBg` is a real `UISprite`. `_iconTexture` removes that ambiguity.

I considered going further. The three copies of the transform setup could be pulled into a helper method, and the search loop could become a lookup. Both would change structure, and the three copies are not quite identical in formatting. A rename-only change is easy to review, and it can't move any behaviour. So I'm keeping this to local identifiers only. `maxScale` already reads fine, so I'm leaving it as it is.

The main risk with renames is missing one occurrence. Each variable is a local declared in the same block where it's used, so nothing outside these scopes can reference it. I have to replace every use inside each block: the declaration, the indexing into the level data, each of the four transform lines, and every `_iconTexture` reference, including the ones in the scale comparison. The transform renames sit in separate methods or blocks, so reusing the same new name in each place causes no conflict. I should also check that `_animalTransform` and `_baseIndex` aren't already declared in any enclosing scope there, so I don't shadow or clash with another variable. No other file needs to change.

Tests can't tell a rename from the old code, so the real check is that the project compiles cleanly. After that, a quick play-through is enough. Triggering a friend-power attack should still pick the level data entry matching the type and parent the animal under the game panel with identity local transforms. Calling animals from `_callAnimalList` should behave the same way. Animal icons should still load, render in front of their frame, and come out at the same size as before.